When obsolete references are hidden or shown again, the reference selector can jump to a different certificate of the same tester. This happens because every certificate of one tester lists under the same text. The selected certificate should stay selected whenever it is still listed, so calibrations keep using the right reference.

Right now updatePistonList stores only the selected range's text, clears cboModelRange, rebuilds it from ReferenceList, and reselects any range whose ToString matches. Every certificate of one tester produces the same text. So when hideObs is unchecked and the obsolete certificate is listed again, the loop selects whichever matching range it reaches last. That can be the obsolete one, and CertNo then changes under the user. The same thing can happen when hideObs is checked. I will also record the selected range's Parent.CertNo and reselect only when both the text and the owning certificate match. I am keeping the match on text rather than on the Range object because loadUserReferences probably rebuilds the reference objects. If nothing matches, for example when the selected certificate is now hidden, no range is reselected.

The reference test currently selects index 1 and only compares the selected text. That check passes even when a different certificate is picked. The test should instead select index 0 and assert that CertNo shows DEMO-0001 after checking hideObs, and again after unchecking it, when the obsolete certificate with the same text comes back into the list.